In the new main form's permission setup, each dashboard panel the user has no access to is closed, and then its tab in tabbedView2 is closed through the same block of code. That block is copied about sixteen times, once per panel. The explanation of why the activate-then-close order matters sits on only one copy. The duplication makes it easy for a new panel to get the order wrong, or to skip the document check and close the wrong tab. I want this behaviour written once and documented there, with every panel behaving exactly as it does today.

Right now, whenever the permission check fails for a panel (Erişim, Göstergeler, Sistem Göstergesi, Sık Kullanılanlar, Erp Takvimi, Kullanıcı Log and the rest, ending with Orta Menü), the code calls Close on the DockPanel. It then runs the same five-line block: check tabbedView2.Documents.TryGetValue for the panel, call tabbedView2.ActivateDocument on it, then call tabbedView2.Controller.Close on tabbedView2.ActiveDocument. The only thing that changes between copies is the panel variable.

The order inside that block is the fragile part. Controller.Close acts on whichever document is active, so activation has to come first. The TryGetValue guard matters too. Without it, a panel that isn't a tabbed document would leave ActiveDocument pointing at some unrelated tab, and that tab would get closed. The comment explaining this lives only in the Erişim branch. The Erp Takvimi and Orta Menü branches carry their own short notes saying they are tabbed documents in documentGroup2. Anyone adding a panel copies one of these blocks, and the reasoning doesn't travel with it.

So I'll move the block into one private method on the form. It takes a DevExpress.XtraBars.Docking.DockPanel and does the guarded activate-and-close. The explanatory comment becomes that method's summary, which notes that the panels docked as tabbedView2 documents are Orta Menü and Erp Takvimi. I'm keeping the panel's own Close() call at each site rather than moving it into the helper. Every branch already calls it on its own line, and leaving it there keeps the helper focused on the tab. A larger rework, such as a table mapping each permission to its panel, would touch the permission checks themselves. I don't want to risk changing that logic in a cleanup. Another option would be to drop the activation and close the document found by TryGetValue directly. That would also change behaviour, because activating a document has side effects on which tab ends up focused, so I'm keeping the current calls as they are.

Edge cases stay as they were. Panels without a tabbedView2 document go through the guard and nothing more happens. For Orta Menü and Erp Takvimi, activating and closing still happens in the same sequence within each branch, and the branches still run in the same order. That matters for Orta Menü, which the existing comment says is handled last, after every other panel. The short notes on Erp Takvimi and Orta Menü can stay, since they still describe those branches accurately. The long comment on Erişim is redundant once the helper documents the same thing.

Nothing outside this form needs to change. The helper is private and only uses tabbedView2, which the form already owns. I'll place it next to the other private helpers, just before nativeMdiView1_QueryControl. It's still worth searching the form for any remaining copy of the pattern I might have missed.

A test, or a manual check, should cover a few cases. With no permissions, both the Masaüstü and Erp Takvimi tabs disappear from documentGroup2. With permission only for Erp Takvimi, denying Orta Menü closes the Masaüstü tab and leaves the Erp Takvimi tab open. Denying a panel that isn't a tabbed document leaves the active tab untouched. With every permission granted, both tabs remain.